The manufacturer-specific device readers refer to the printer they are reading through terse, inconsistent field names: `bx` in the Ricoh classes and `pd` in the Brother ones. Someone reading a model class cannot tell from the name what the field holds. The same device reference should carry one clear, descriptive name across every manufacturer class, so that all model readers look alike and are easier to maintain.

Each model reader, for example the `RicohMP2352` I'm editing, stores the `PrinterDevice` it receives in its constructor in an inherited field. It logs manufacturer, model and resolved IP, then passes that device to `SnmpHelper.GetResponse` for each firmware OID and joins the results with "¬" separators. The field is called `bx` here and in the other Ricoh readers, and `pd` in the Brother reader. Nothing about the behaviour is wrong. The cost is readability, and the inconsistency between vendors. I'm going with `printerDevice`. It matches the constructor parameter name, so the assignment needs `this.printerDevice = printerDevice`, and the log line uses `this.` too to make clear it reads the field. Everywhere else in the class, like `GetFirmwareVersion`, the bare name is enough.

The field is probably declared in a shared base class, so the rename has to start there. Every subclass then has to move at once, or the build breaks: the Ricoh MP2500 and MP2501, the Brother DCPL5502DN, and any other model readers, including their `LoadCountersList`, `LoadSuppliesList` and capability overrides. The OIDs, the order of SNMP calls and the string formats must stay exactly as they are. This is a pure rename, so a successful compile is the main check. Any test that feeds a stubbed device and compares the firmware string and the counter values should still pass unchanged.